The blade drop calls in the cutter obstacles write their target height as "-1.8f - 0f". Subtracting zero does nothing and only leaves readers wondering whether an offset was meant there. Clean it up so the drop target reads plainly, with the drop behaving exactly as it does today.

In DoubleCutter, after waiting antecipation / 3f, each blade (cutter1 and cutter2) is tweened with LeanTween.moveLocalY toward "-1.8f - 0f" over hitDuration with an out-bounce ease. The single-blade Cutter does the same thing with its cutter. The "- 0f" is a float literal minus zero, so the target is already -1.8f. The term is pure noise, and it invites someone to "fix" an offset that doesn't exist.

I'll write the literal -1.8f directly in all three spots: both DoubleCutter coroutines and the Cutter one. That keeps the obstacles consistent. I could pull -1.8f into a shared field or constant, but that goes beyond this cleanup, so I'll leave it for later. Duration, easing, the attack collider activation and the timing waits stay untouched. Nothing behavioural should change, so any check only needs to confirm that the blades still land at a local Y of -1.8.